When rules are added to a syntax analyzer that is already attached to an editor, running the analysis again can fail. This happens on a rule that is only partly set up while it is being inserted. Such half-made rules should just be treated as invalid and skipped, so that the analysis finishes and the rules that are complete still take part.

Right now TokenFits reads FTagList.Count right after its token-type check, and the block condition's GetIsInvalid reads FConditions.Count straight away. Both assume those lists already exist. When an analysis starts while a rule is being inserted into a lexer that is in use, the rule may not have built its lists yet. The Count access then throws instead of letting the rule be skipped. I'll treat a null list exactly like an empty one. For GetIsInvalid that means the rule reports itself invalid. For TokenFits it means "no tag restriction", so it returns true, which matches what an empty list already gives.

The regex-based rule's GetIsInvalid has the same problem with FRegExpr, so it needs the same null check. Its doc comment should also mention rules that are not made yet. Other places that dereference these fields during analysis probably need a look too. A test should attach an analyzer to a memo and set text. It should then add a token rule and a range-start block condition on "x", call Analyze, and check the tokens and a RangeCount of 1.